The level 1_23 left-boss encounter has no automated check, so a regression in it would go unnoticed. Once the player passes x 63 the music should switch to bgm4, and once past x 67.9 the boss should start walking left. If it touches the player, the camera should stop following and take fixed bounds, a block should close the way, and the player should show the crying face. After 1.5 seconds the enemy should taunt in a speech bubble ("It seems I can fly!" in English), and after 4 seconds the defeat dialog should open. All of this should run without exceptions.

The other boss tests in this class build their scene through EnemyStage.Build. That helper adds GM and GlobalProfeb to a "Global" object but gives GlobalProfeb no bubble prefab. Those tests never needed a speech bubble. The left boss taunts through one, so with the stage as it stands, spawning the bubble probably fails or yields nothing to inspect. Build therefore has to set GlobalProfeb.profebBubble to a prefab that looks like the real UI bubble. That means a Bubble with a child Text and a child "Bordor" Image, registered as "Prefabs/UI/Bubble" through Host.Prefab so it loads the way the scene loads it. Building it once in the shared stage fixes it for every test, which beats wiring a bubble into this one test.

For the test itself I mirror how 1_23 is laid out. The player starts at x 60. The camera carries a CameraScript and a CameraFollow1_23 with a finish marker, and the boss gets an EnemyMoveScript that treats everything as ground. I give the LeftBoss its camera, a separate "Enemy" object as the speaker, and an inactive block. The taunt text depends on the language table, so I set Pub.g_curLanguage to english and call GM.Instance.loadConfig before checking it.

The two thresholds are the main edge. I first move the player to x 64, past 63 but short of 67.9. There the bgm clip must be bgm4 and playing, and the boss's horizontal velocity must still be 0, which shows the walk is not tied to the music trigger. Only at x 68 should the velocity read -10. On contact the camera follow must be disabled with m_MinWidth at 11.05, and the block must be active. The player's Sprite child must have lost its Animator and show the "mess_cry" sprite, because a live Animator would overwrite the sprite.

Timing needs two checks. After 1.5 seconds the clone under Canvas/Bubbles must carry the English line, and its target must be the speaker object rather than the boss. The defeat dialog must not be open yet at that point. It should appear only after another 2.5 seconds, 4 in total. Finally, Host.Exceptions must be empty, so that a failing coroutine cannot hide behind passing assertions.